The neighbourhood check in UsefulFunction.isInNeighbourhood reports points as close when they mirror each other across an axis, such as x = 3 and x = -3. It also misjudges points near zero. It should report true only when the two points are actually within the given distance on both x and y.

Right now isInNeighbourhood compares Mathf.Abs(a.x) against Mathf.Abs(b.x) ± neighbourhood, and does the same for y. Taking the absolute value throws away the sign, so a point at (-5, 2) counts as near (5, 2), and any target in the negative half of the plane is matched by its mirror image. Near the origin the window also folds back on itself, so the shape of the region depends on where it sits. The fix is to compare the raw coordinates: a.x must lie strictly between b.x - neighbourhood and b.x + neighbourhood, and the same for y. That gives a plain axis-aligned square around b.

I'm keeping the strict inequalities and the x-then-y nesting, and z stays ignored. A Vector3.Distance check would turn the square into a circle and change behaviour for callers, so I'm not doing that. Callers may have relied on the mirroring, so probably worth checking their use. Tests should cover mirrored points (now false), points straddling zero within range (true), and points exactly on the boundary (false).